Reading saved values back into typed variables has no test coverage, and neither does copying dialogue nodes that contain commands. We want confidence that saved numbers, vectors and text come back exactly, and that a key of the wrong kind leaves the caller's existing value alone. We also want a copied dialogue node's command to keep its type and its fade-to-black setting. Without that, loaded state or duplicated dialogue can go subtly wrong unnoticed.

The save test already stores Name, Gold, Pos and a Spookypedia flag. It checks what exists with HasVariable and HasDomain, but it never reads anything back through the LoadFromSaveValue helpers. I want one assertion that loads Gold into a float, Pos into a Vector3 and Name into a string, and compares them to 3, (1,2,3) and "Ada". The loads run into locals declared by tuple deconstruction, so the numeric and vector overloads must write into the variable they are called on, probably as ref extensions. The string overload is used through its return value. The edge case I care about is the int local preset to 7 and loaded from "Spookypedia.Tutorial.Over". That key is a domain flag, not an int, so the value must stay 7 and not be reset to a default. This sits before RemoveSaveVariable("Name"), while every key still exists.

For copying, the node test only puts a DialogueLine in the elements list and checks that Copy clones it deeply. A DialogueCommand carries more state, namely its type and fadeToBlack. So I add one with EndDialogueAction and true, both differing from what a fresh instance probably has, and assert that elements[1] of the copy keeps them. If the copy falls back to a bare new instance, that shows up. The production side of both behaviours probably needs a look to make sure the overloads and the command's copy exist and behave this way.